The requisition and label mapping helpers in this billing code are very hard to read. Nearly every member access is wrapped in a fully qualified cast to a base type, such as LISDTO, LISEntity, LISInternalComments, InternalCommentDTO or Control. Collections are cast to IEnumerable before LINQ calls. One null check casts to object. These casts obscure simple field-to-field copies and id comparisons, which makes review and maintenance error-prone. I want the same expressions written plainly, with identical runtime behaviour, so the mappings and filters can be read at a glance. Neighbouring billing files need the same tidy-up.

Right now the helpers map a comment DTO onto a RequisitionInternalComment, build medication and specimen view models, match tests by id, set up the history panel and build LabelDTOs. Each of them reaches almost every property through an explicit cast. Active, Id, CreatedDate, LastModifiedDate and RowVersion go through LISDTO or LISEntity. Date, EmployeeId, EmployeeName, Origin, OtherUser and Text go through InternalCommentDTO on the source and LISInternalComments on the target. Enabled on backWithHistory goes through Control. Arguments to Enumerable.ToList, Any, FirstOrDefault, Where and Cast are cast to IEnumerable<T> or to the non-generic IEnumerable. In the comment mapping, RequisitionId is the only member read directly, and that makes the rest look more special than it is.

These are all upcasts to a type the value already derives from or implements. So in the ordinary case, dropping them changes nothing the compiler binds to. The fix is to remove the casts and leave everything else as it is. That means keeping the fully qualified generic arguments on the Enumerable calls, the DelegateCache lazy-init pattern, and the explicit `this.` in most places where it is already used. Rewriting to method syntax or adding usings would be tempting, but it widens the change and mixes a cleanup with restructuring. I'd rather the result differ only by casts and a few dropped `this.` qualifiers so it stays easy to verify.

The real risk is member hiding. A cast to a base type picks the base member. If any derived type, such as RequisitionInternalComment, a DTO like TestOrderRequisitionDTO or RequisitionSpecimenDTO, or the control type of backWithHistory, declares its own Id, Active, Enabled or similar with `new`, then removing the cast silently switches to the hiding member. I still need to check those types for `new` members. I also need to check for explicitly implemented interface properties, since those would simply fail to compile without the cast. Specimen deserves a look: SpecimenTypeId is taken from its Id, and the inherited Id must still be the one that binds.

The same worry applies to the null check in ToLabelDto. `(object)labelTestGroup.LabelFormat != null` is a reference comparison. Without the cast, a user-defined != on the LabelFormat type would be called instead. I need to confirm that type does not overload equality before I drop the cast, or keep the cast if it does. The IEnumerable casts are harmless. Enumerable.Cast takes a non-generic IEnumerable anyway, and for ToList, Any and FirstOrDefault the collections already implement the generic interface. Overload resolution still picks the same method because the type arguments stay explicit.

The same cast removal applies elsewhere in the billing code. That includes the other history panel setup that casts `histories` to IEnumerable, the ratio formula code comparing ids through LISEntity, and the fee form casting dialog.SelectedFee, e.Selected, calculatorGrid.Items and the IDtoRepository argument. Those sites should get the same treatment and the same checks for hidden members, so the codebase reads consistently.

Since behaviour must not move, tests should pin down the current outputs. The comment mapping should copy every field, including Id and RowVersion, unchanged. The medication view model should keep MedicationId as Id and copy ConfirmatoryTestIds into a new list. ToLabelDto should yield an empty FormatXmlContent when LabelFormat is null and include only tests whose ids are in TestIds. The id matchers should keep comparing against the DTO's own Id. The history panel should end up enabled when history exists and disabled otherwise.